Most controls in the graph data window do nothing when used. Changing the border or marker border width, typing an x-axis label or any of the four graph titles, clicking the title colour and font links, inserting a row, and deleting a row or column have no effect. The "add new column" menu item does nothing either. Deleting a column can also fail outright, leaving the column in the grid. Every one of these controls should act on the chart and grid as its label says, so users can build and edit graph data from this window.

Each of these event procedures in frmGraphData already has a full body, but most are declared without any event wiring. nummarkerborderwidth_ValueChanged, numborderwidth_ValueChanged, TextBox1xaxistb_TextChanged and the four txtboxgraphtitle* handlers are plain Subs. So are the eight LinkLabel colour and font handlers, ToolStripButton1insertrow_Click, ToolStripMenuItem1deleterow_Click and ToolStripMenuItem1deletecolumn_Click. Nothing calls them, so the controls are inert. ToolStripButton2insertcolumn_Click is the only one here with a Handles clause, and it covers only the toolbar button, not AddNewColumnToolStripMenuItem.

I'll wire each procedure to its control with a Handles clause on the declaration. The existing insert-column handler already uses that style, and the other partial of MainForm is being wired the same way for its paste and print buttons. I could instead add AddHandler calls in the designer file or in Load. That would split the wiring from the method, and I would need to check that nothing already adds a handler, or a control would fire twice. Handles keeps each binding next to its method. I still need to look at the designer file for any existing AddHandler for these controls, since a double subscription would run setgraphtitles or a colour dialog twice. The menu item shares the insert-column body, so I'll add it to that Handles list rather than copy the code.

Wiring ToolStripMenuItem1deletecolumn_Click exposes a real bug. It clears the chart series by looking up PChart1.Series(graphdataview.Columns(iselectedcolumn).Name). The comment in the body assumes the series carries the column's Name. The series are probably named by DrawPlotGraph instead, which I should confirm. It uses the column's HeaderText, or the first row's value when CheckBoxlegenddata is checked. The Series indexer throws when no series has that name. That happens for a column that was never plotted, or whenever Name and HeaderText differ. Because the lookup comes before graphdataview.Columns.RemoveAt, the exception skips the removal and the column stays.

So I'll work out the series name the way the plotting code does. Start from HeaderText. If CheckBoxlegenddata is checked and the cell at (iselectedcolumn, 0) is not Nothing, use that cell's text instead. Then clear points only when a series of that name exists, which I test with PChart1.Series.IsUniqueName(seriesname) returning False. Checking for existence first is cleaner than catching the exception, and it lets RemoveAt run either way.

There are edge cases to think about. The guard still rejects column 0 and -1, so the x column and "no selection" are untouched. If the legend checkbox is on but row 0 is empty, the code falls back to HeaderText. That should match DrawPlotGraph, and I'll confirm it does. Editing the first-row cell after plotting but before deleting would make the names disagree, and the old series would stay on the chart. The lookup also assumes the grid has a row 0. If deleting a column with no rows can raise out of range, the existing Try should catch it, but it's worth checking. The width and text handlers may fire while the form loads values into controls. The title handlers already guard with bonload, but the width and x-axis handlers don't visibly do so, so I'll make sure their load path tolerates it.

Tests should drive the window the way a user does, with PerformClick and grid edits. The new graph test class depends on ToolStripButton2insertcolumn and ToolStripButton1insertrow actually firing. I want tests that check:
- inserting rows and columns grows the grid;
- a title textbox change updates the chart title;
- deleting a plotted column removes both the column and its series points, with and without the legend checkbox;
- deleting a never-plotted column removes it without raising anything.